When an artifact operation fails after the caller's token is cancelled, the store's recovery path can throw a cancellation of its own instead of returning an output that was already committed under this claim's lease. Cancellation should not hide that committed result.

In the catch block of ArtifactOperationStore, a failure can race with a commit, and the comment says the committed row is the truth. The block re-reads the operation with GetOperationAsync. It then checks that the state is Committed, that OutputArtifactId is set and that the LeaseToken matches claim.Lease.Token. If all hold, it resolves the artifact with ResolveByIdAsync and returns it. Both lookups pass ct. One cause of the exception can be ct itself being cancelled. In that case these reads probably throw OperationCanceledException before the check can run, so a committed result is lost and the failure-recording step that follows is skipped as well.

The failure-recording step already passes CancellationToken.None for this reason. I'll make both recovery reads do the same, so reconciliation does not depend on the caller's token. The lease-token check stays as it is. A test should cancel ct while a commit by the same lease lands. It should confirm that the committed artifact is returned and that a commit made under a different lease still goes through the failure path and rethrows.